When the user closes the flash window, the home window is left showing light-level units ("W/cm2") with the integrate mode and feedback resistor the flash screen forced. Closing the flash window should restore the settings it overrode, so the home window reads as it did before. Reopening the flash window should force its settings again.

Today a user close of the flash form is cancelled and the form only hides. Apart from the flash flag, all the handler does is turn display hold off. The integrate mode, display type, display mode and feedback resistor number that flash_Load forced all stay in Globals. The home readout therefore keeps the light-level label and integration on. The form already saves the incoming_* values, so the fix is to write those back before the hide and reapply the feedback resistor on the device via core_c.usefeedbackrestemp. Display hold should go back to its saved value rather than being forced to false. Because the form is reused and not rebuilt, the forcing will not happen again on a later show unless I trigger it. The visibility handler is probably the place: when the form becomes visible after a restore, it reruns flash_Load and darkens med_light_level_button again. I need a flag so the first show does not load twice.

The test should close the form, then check the label reads "Current (Amps)", integrate mode and feedback resistor number are 0, and usefeedbackres returns "0\r". It should then click flash_button and check "W/cm2" and integrate mode 1 are back.